The spline-joints plugin stores the kind of joint object (`JointObjectType`) as a plain integer, while the code that branches on it compares against `PluginClasses` members cast to int. Any integer can be assigned, and a mistyped or out-of-range value only shows up as a joint that silently gets no step list or length. The joint type should be carried as the `PluginClasses` enumeration throughout, so that the compiler checks assignments and comparisons. The same gear and wheel branches must still be chosen for every joint kind.

Right now `JointObjectType` is compared in two switches, one for the gear side and one for the wheel side, and every case label is `(int)PluginClasses.X`. That tells me the property is declared as an int while its meaning is entirely the `PluginClasses` enum. On the gear side, KeyMachinery, JointBevel, JointSpline, JointKey, JointFit, JointCylinder and JointWorm share one branch. That branch picks `OuterShaftSteps` or `InternalShaftSteps` according to `LocationTag`. JointWheelPair has its own branch using `stepList2`. On the wheel side, JointCylinder, JointBevel and JointWorm read the body length from the chosen step list. JointSpline and JointKey call `GetSteps(exOper)` and `SetFirstAvailableStepId()`, and JointFit does the same before building `st2`.

The int typing is the root problem. Callers can pass any number, and the casts hide whether a label is really a plugin class. I want to change the declared type of `JointObjectType` to `PluginClasses` and drop the casts from every case label. I prefer that to keeping the int and adding a validation check, because it makes wrong assignments fail to compile instead of failing at runtime. I also prefer it to converting to the enum at the top of each switch, which would leave the untyped value everywhere else.

The property declaration probably lives elsewhere in this class or a base, and it has to change with the switches, or these labels will not compile. Every place that assigns `JointObjectType` then needs a look. Anything passing an int literal or an int field needs an explicit conversion, or better, the enum value itself. If the value is persisted or passed across a boundary as an int, for example in saved documents or parameters from another plugin, that boundary still needs an explicit cast. Old stored numbers must map to the same members. Casting an undefined int into the enum still compiles and would simply match no case, which is the same as today. So behaviour for unknown values does not change, but I won't assume every source yields a defined member.

The branching logic itself must not move: only the label types change, and the case groupings and bodies stay as they are. A test should pin down, for each `PluginClasses` member handled here, which path runs. On the gear side it should check that the shared group and JointWheelPair take their respective branches, with both `LocationTag` values. On the wheel side it should check that Cylinder, Bevel and Worm take the length path, and that Spline, Key and Fit go through `GetSteps`. Each should produce the same `AllowableGearOrJointLength` and step selection as before.